The statement print log business class (bStatementPrintLog) still wraps its exceptions with the old error helper, VSTLError. The balance-sheet business classes are moving to the project's current error wrapper, LANVOVEXError. Every catch block in the print log class should use LANVOVEXError, still passing the same method name and gModuleName. The aim is to have one error-wrapping convention across the business layer, so callers and logs see failures in a consistent form and the old helper can eventually be retired. Behaviour should otherwise be unchanged.

Right now each method in bStatementPrintLog catches any Exception and rethrows the result of VSTLError, passing the caught exception, a literal method name and gModuleName. The comment in the FillProperties catch block describes the intent: rethrow with the method and module name so callers can see where a failure happened. The methods are FillProperties, FillRs, GetRecord, GetRecordByAuto, InsertUpdateRecord, GetList and AddInStatementPrintDtl. The balance-sheet classes (bBalanceSheetSubGroupMst, bBalanceSheetFinalGroup, bBalanceSheetSubGrpEntry) are switching to LANVOVEXError with the same three-argument shape, so this class needs the same treatment or it will lag behind the convention.

The fix is a straight rename at every call site. I keep the arguments exactly as they are: the exception variable, the method-name string and gModuleName. The rest of each catch block stays as it is, including the Finally in AddInStatementPrintDtl that sets pData to Nothing. I won't add a local shim that forwards VSTLError to LANVOVEXError. That would hide the old name rather than retire it, and the other classes don't do it. I should confirm that LANVOVEXError is reachable from this class the same way VSTLError was, probably through the same shared module or import. I also need to check whether its return type is an Exception that can be thrown directly. The sibling classes already use it that way, so it probably is. I should also search the rest of the project for leftover VSTLError calls and for doc comments that mention it, since the balance-sheet summaries are being updated too.

A test should force a failure inside one of these methods, for example GetRecord against a failing data layer. It should then assert that the thrown exception comes from LANVOVEXError and still carries the method name and module name, with the original exception kept the way the wrapper keeps it.